Every static helper in the NullChecks class takes its argument under the name b. Examples are IsNull, IsNotNull, IsNullRef, IsPresentValue and IsNullTarget. The name says nothing about what the parameter is. It also makes the comment on IsNull read awkwardly, since it talks about "b == null". The parameter in each of these helpers should carry a name that says it is the value being checked, and the comments should use that name. Behaviour must not change. This matters because these helpers show up in tooltips and call sites, where an opaque single-letter name gives readers no guidance.

The NullChecks class holds eleven static methods marked SpecialName. Each takes one NullChecks argument called b and answers a null question about it. Most of them, including IsNull, IsNullCheck, IsNullValue, IsNullRef, IsNullOrMissing, IsNullInstance, IsNullHandle and IsNullTarget, compute b == null as a byte of 1 or 0 and compare it with 1. That gives the same result as b == null. IsNotNull, IsNotNullRef and IsPresentValue return !(b == null). The logic is fine. The problem is only that b is a meaningless name, and the comments on IsNull and IsNotNull repeat it.

I'm renaming the parameter to value in every method, so the whole class uses one name. I'll update the two comments to match: IsNull says the byte round-trip equals value == null, and IsNotNull says it is true whenever value holds an instance. I considered a more specific name such as instance or target. Some method names already contain words like Instance, Target and Handle, though, and picking one of those for the parameter would make the other methods read oddly. value is neutral and fits all eleven.

I'm leaving the bodies alone. The byte round-trip is odd, and the class has a lot of near-duplicate methods, but merging or simplifying them would be a behaviour and API question, not a rename. Keeping the expressions the same, with the identifier swapped, keeps the change easy to review. That includes keeping the compact spacing in IsNullCheck. One thing to keep in mind: if NullChecks derives from UnityEngine.Object somewhere, == null goes through Unity's overloaded operator. The rename doesn't affect that either way.

For callers, the risk is named arguments. C# lets a call site write b: something, and that would stop compiling once the name becomes value. I still need to search the project for such calls. Positional calls are unaffected. The SpecialName attribute is probably there for some lookup by method name, and that lookup doesn't depend on parameter names. Still, anything that reflects on parameter names would need a look. Other helpers in the project, such as CollectionLogger and AnalyticsReporter, have the same single-letter b and c parameters. They are getting the same kind of renaming alongside this, so the code reads consistently.

Tests should pin down that behaviour is unchanged. Every Is-null variant should return true for a null argument and false for a real instance. IsNotNull, IsNotNullRef and IsPresentValue should return the opposite in both cases. A compile check over the project would catch any call site that passes the argument by its old name.